In the parole-request code, the variable holding the running minimum is called tempPrisonTime, but it tracks the lowest maxStrength among eligible prisoners, not any prison time. The misleading name makes the selection logic harder to read and maintain. It should be renamed to describe what it holds, with behaviour unchanged.

The loop starts the running minimum at 260.0f. It counts only prisoners that are on neither onParoleRequestList nor onParoleRequestHistoryList. Whenever a counted prisoner's maxStrength is less than or equal to the current value, it picks that prisoner as tempPrisoner and lowers the value to that strength. The value is the smallest maxStrength seen so far, and the existing comment already explains the 260 ceiling in strength terms. So calling it tempPrisonTime is simply wrong. I'll rename it to lowestMaxStrength. I'll keep the "<=" comparison and the 260 start as they are, because this should be a pure rename and not a change to tie-breaking.

The same cleanup is being done elsewhere in the class: temp becomes candidates in the execution selection, and randomIndex2 becomes numLeaders in CreateLeader. Since the variable is local to this method, no other code should need to change. A test would check that the same prisoner is still picked, including ties and prisoners above 260.